The data-access layer exposes several misspelled public names: the DbConnectionSting property, the strDBConnectSting parameter on the DbCommon constructor and on DbCompact, and the GetSpecificJyoinList and GetSpecificMasterJyoinList methods. Callers in the forms and tests have to repeat these typos, and that makes the API awkward to search and easy to get wrong. The names should be spelled correctly, as DbConnectionString and GetSpecific…JoinList, everywhere they are used, with no change in behaviour.

In DbCommon, the constructor and DbCompact both take a parameter named strDBConnectSting, and the public property over pstrDbConn is DbConnectionSting. I am renaming the parameter to strDBConnectString and the property to DbConnectionString. Inside DbCompact the value is copied into two locals, srcpath and path, that are never reassigned. path is only split on ';' to find the data-source piece, and srcpath is only passed to CompactDatabase. Since I am touching those lines anyway, I can drop both locals and use the parameter directly for the split and the compact call. That gives the same values and removes a redundant alias, so this is a pure rename plus cleanup. Splitting the string and swapping the data source, the copy to "_Old", and the swallow-and-log error handling all stay as they are.

Because the property and the methods are public, every caller has to move in the same step or the build breaks. The test that calls DbCompact(db.DbConnectionSting, dir) needs the new property name. In the relation-table class, GetSpecificJyoinList and GetSpecificMasterJyoinList become GetSpecificJoinList and GetSpecificMasterJoinList, and the Division enum comment that mentions the old name is updated with them. The form's call sites for the GAME, BILONG, MEMBER and GAME_MEMBER divisions, plus the initial load, need updating too. I should search the project for any remaining "Sting" or "Jyoin" references, including reflection or string lookups. The existing compaction test, which asserts that Elbevel_Old.db exists and Elbevel_New.db does not, is enough to confirm that behaviour is unchanged.